The game-mode selection screen in the main menu no longer builds. The game model now names the timed mode and the open-ended mode differently, and the tutorial-lesson achievements have been renamed as well. The screen still uses the old names. It also imports a settings namespace it does not need. The screen should build again and behave exactly as it does now: the same three carousel entries, labels, descriptions, time-limit visibility, panel heights, unlock rules and start arguments. Players should notice no difference.

This screen fills a carousel with three TextBlocks tagged Tutorial, RushHour and Sandbox. Everything else reads those tags back to decide what to show. The time-limit row is visible only for RushHour. The description holder is 330 tall for Sandbox and 240 otherwise. The description text picks its localized paragraph by mode. CheckStartButtonEnabled gates Sandbox and RushHour behind tutorialsPlayed being at least 2, and also gates RushHour on the unlock level against the 1-based time-limit tag. The start handler passes TimeLimits[tag - 1] only for RushHour and a tutorial index only for Tutorial. tutorialsPlayed is derived from Tutorial_FirstFactory, Tutorial_Terraform and Tutorial_Plant, giving 3, 2, 1 or 0.

The model's GameMode enum now calls the timed mode Era and the open-ended one Freeplay. The lesson achievements are now Tutorial_1, Tutorial_2 and Tutorial_3. Every comparison here names the old members, so the file stops compiling. The fix is a faithful rename: each RushHour becomes Era, each Sandbox becomes Freeplay, and the three achievements map by lesson order. Tutorial_3 counts as 3 where FirstFactory did, Tutorial_2 as 2, and Tutorial_1 as 1. I must keep the newest-first order of the nested conditional, or a player who finished every lesson would be counted too low.

I considered renaming the localization keys too, such as LK.GameMode_ModeRushHour, GameMode_DescSandbox and GameMode_DescRushTimeLimitLocked. I'm leaving them alone on purpose. They are lookups into string tables that other code and the translations share, and the player-facing text should stay the same. Only the enum tags change, and the labels keep pointing at the same strings. The comment above tutorialsPlayed still uses the old lesson names. The logic it describes is unchanged, so I'll only check that it still reads correctly against the numbered achievements.

The using of Game.Settings.Grammar.Paths is not used anywhere in this file, and that namespace may not exist any more. Dropping it costs nothing and removes a possible compile error. Nothing else in the imports needs to change.

A few edge cases need care. The initial visibility of timeLimitControl and the initial height of descriptionTextHolder are computed at construction, and then again in OnSelectedGameModeChanged. Both sites must use the same mode, or the layout jumps on the first carousel change. The locked-time-limit explanation checks Era together with a tag above UnlockManager.Level. CheckStartButtonEnabled uses the complementary comparison, Level >= tag. Both must move to Era together, or the start button and the explanation will disagree. Any other code that switches on GameMode or reads these achievements, such as the start-game handler and the achievement setters, still needs a look. That code is probably being renamed in step with this file.

Tests should cover the behaviour the rename must keep. Selecting the second carousel entry should yield Era, show the time-limit row, and produce a start event carrying TimeLimits[tag - 1]. The Freeplay entry should give a null time limit and a tutorial index of -1. The Tutorial entry should pass its tag as the index. With Tutorial_3 set, tutorialsPlayed should be 3 and the screen should open on index 1. With only Tutorial_1 set, Freeplay and Era should stay disabled. The Era start button should follow the unlock level against the selected time-limit tag.